The localized UI text class is being renamed from StringResources to UiStrings across the project. That rename is also moving several other identifiers (node kinds, menu item types, settings save calls). The folder-selection dialog, titled "Select folders" and listing folders with show-subfolders and default columns, still reads its captions from the old class. It has to follow along so the project builds again and the dialog keeps showing the same localized text. This covers the window title, the three column headers, the Add/Remove/Change buttons and the default-archive column on the desk collection. The dialog's behaviour must not change.

This form builds its UI in code. In the layout setup it assigns column headers for Folder, ShowSubfolders and Default from static properties on StringResources. It sets the Add, Remove and Change button captions the same way and sets the window title to StringResources.SelectFolders. Separately, when the collection being edited is Commns.MW.Desk, it adds a DataGridViewComboBoxColumn filled with archive directory names, headed by StringResources.DefaultArchive. Every piece of visible text in the dialog goes through that one class.

The project is switching to UiStrings as the name for these localized strings. Other files already read UiStrings.Folder, UiStrings.Network, UiStrings.SelectTags and so on. One caller that used to open EditCollection now constructs SelectFolders with a collection, which is probably this form. Once the old class name is gone, every StringResources reference here stops compiling. So the job is to point each one at UiStrings with the same member name: DefaultArchive, Folder, ShowSubfolders, DefaultFolder, Add, Remove, Change and SelectFolders.

I could leave a StringResources alias or a forwarding class so untouched files keep compiling. That would leave two names for the same strings and undercut the point of the rename. A straight substitution keeps the property names identical, so the resource keys and their translations stay as they are. I am not changing any layout values: MinimumWidth 300, Width 82, the autosize modes, the sort modes, ReadOnly. I am also not changing the Desk-only combo column logic or the event wiring.

The main risk is a member that exists on the old class but not under the same name on UiStrings. I still need to check that UiStrings exposes all eight properties and is in scope in the CyteNo namespace without a qualifier. Some other files write App.UiStrings, so the namespace placement is worth confirming. DefaultArchive matters most because it only runs on the Desk path and is easy to miss when checking by hand. I should also search the rest of this file for any remaining StringResources use outside these spots, such as message boxes or help text.

For verification, compiling is the first check. Beyond that, a simple UI check should open the dialog for an ordinary collection and for the Desk. It should confirm that the title, the three headers, the three buttons and, on the Desk only, the default-archive column header all show the same localized strings as before.